In the Configuration-phase check where the tester sends an ADT/2e data packet, the fallback for measuring termination time uses the wrong message. When no coil-voltage (VOUT_OUT_OF_COIL) event follows the packet, it looks for the next ATTACH message, when it should look for the receiver being removed, i.e. a DETACH. As a result, the reported termination timing and verdict are wrong or missing. The comment above the check repeats the same mistake and should be corrected too.

The current code passes v1 once the tester has sent the ADT/2e packet. It then searches qIvalidationhelper.FWassersionMsgs for the first VOUT_OUT_OF_COIL assertion with a dStartTime later than Illegal_pkt. If it finds none, it searches qIvalidationhelper.qIMsgs for the first message of type ATTACH after the packet and passes that to ObjComm.objhelper.GetT_terminate for v3. The point of this step is to find when the transmitter stopped power delivery in response to the illegal packet. An ATTACH after the packet is the wrong event for that, so the fallback either measures against an unrelated later attach or finds nothing at all.

The fix is to search for MsgType.DETACH with the same strictly-later time condition, and to correct the comment so it says DETACH. The order of preference stays as it is, with the coil-voltage event first and DETACH only as a fallback. The null case still skips GetT_terminate. It is probably worth checking whether sibling test files share this copy-paste error. A test should cover a capture that has no VOUT_OUT_OF_COIL event but does have a DETACH after the packet, and confirm that the termination time is taken from that DETACH.